When an HTTP URL is built from its parts and the query is typed without a leading '?' (for example "page=2"), the result is no URL at all. It should give the expected address, such as http://example.org/news?page=2, because users naturally leave the '?' out.

Today the HTTP branch passes Query straight into the UriBuilder constructor as its extra value. UriBuilder requires that value to be empty or to start with '?' or '#'. Otherwise it throws, and the catch below then clears _Uri. So a plain "page=2" silently produces a null URI instead of an error or an address. I fix this at the call site: if Query is non-empty and does not begin with '?' or '#', I prepend '?'. This keeps input that already has '?' working, and input starting with '#' still passes through as UriBuilder reads it. I prefer this to setting b.Query afterwards, because the constructor would still reject the raw value first.

Another place in Zalrafen.Text builds an HTTP UriBuilder from this.Query the same way before setting Fragment. It needs the same guard so the two builders agree. A test should build a MakeURL with scheme HTTP, host example.org, path news and query page=2, validate the scene, and expect exactly http://example.org/news?page=2.